The language-selection setup loop uses throwaway names like temp and temp1 for the flag sprite and the language-name string. Across the codebase, vague or wrong local names such as "shader" and "background" make the code harder to read. Locals should be named after what they hold, with behaviour left unchanged.

Right now the loop over lLanguages builds a Sprite named temp. It loads that sprite's texture from "Sprites\\Flags\\" plus the language code and adds it to lFlags. It then builds an ExString named temp1, initialised with DrizzleGame.sFont and Color.White, sets its text to the NativeName of the culture just added to lCulures, and adds it to lLangName. Both names say nothing about their contents. I'll call them sFlag and esName, which follows the Hungarian-style prefixes used elsewhere (lFlags, fMaxString). This is a pure rename of method-local variables, so no other code can depend on them.

The same cleanup is under way in other files: shader becomes colour, a Bucket called background becomes bucket, fTemp becomes fPriority. I'm keeping the spelling of lCulures as it is, because that is a field and renaming it would reach beyond this loop. There is no behaviour to test. A build and a quick look at the flag screen should show the same flags and names as before.